The interior purchase requests for single items and for sets still refer to the old item-type names for inventory-item and currency prices. The shared constants have since been renamed, and the client now uses the new names (INVENTORY and CURRENCY) elsewhere. This file no longer matches those names, so it needs to be brought in line. Buying with an item price or a coin/cash price should keep filling the request exactly as it does now.

Both purchase paths in ajax_Interior branch on the price type read from the shop row. For an item price, the code copies the player's current holding from the Items slot data into CurrentUseItemCount and sets UseItemId and UseItemCount. For a coin-type price, price_id 1 charges coin through UseMoney and 2 charges cash through UseStar. The comparisons still use the old ItemTypes.ITEM and ItemTypes.COIN. Related files such as the interval-regen handler and the interior shop UI now use ItemTypes.INVENTORY and ItemTypes.CURRENCY, so I am renaming the four comparisons here the same way.

I am keeping the branching logic itself, including the rule that any other price_id charges nothing. Only the constant names change. I am also removing the OwlLibForUnity.Util and OwlLibForUnity.UI usings, as other files are doing. Before that, I still need to check that nothing left in this file resolves through those namespaces. OwlCodeExtensions stays, because ToInt is probably defined there. A quick test should confirm that an inventory-priced item still sends its id, count and current holding, and that a currency price with id 1 or 2 still sets the money or star field. I should also grep the project for any remaining old constant names.